The report screens still build their grid column definitions with the old `FzDrpColumnBase` type. The shared column-definition base type is being renamed across the client, and every report that declares columns in `InitRptGridColumns` has to follow it. That includes this promotion-scheme sales report with branch, scheme name, quantity, amount, cost and gross-profit columns. If any report is missed, the project won't build after the rename. Each report's columns should render exactly as before.

In `InitRptGridColumns`, this report builds a `List<FzDrpColumnBase>` of initializer objects. The first is a base-info column of `TypeName` "bctype" on `branchid`, showing `bcusercode,bcfullname`. The second is a 200-wide text column for `BillName`. After those come 150-wide `XWNumberColumn`s for `FinallQty`, `FinallyTotal`, `FinallyCost` and `FinallGain`, each with its type name and rounding mode. The only reason to touch this file is the base type's new name, `TorvoDexColumnBase`. Nothing about the report's layout is wrong.

The simplest way is a mechanical rename of both the list's generic argument and each `new` expression, leaving every property assignment untouched. A type alias or a thin subclass keeping the old name would also compile. But that would leave two names for one concept, and the sibling reports are being moved to the new name directly. So I rename here too rather than patch around it. I keep the explicitly typed `List<...>` declaration as it is instead of switching to `var` like some siblings, to avoid unrelated churn.

Other reports also need the rename, including nested `Children` lists in the size-group report. Any remaining reference to the old name elsewhere still needs a search, since one miss breaks the build. Verification is mostly that the solution compiles. Then I open this report and confirm the same six columns appear with the same captions, widths and rounding.